When the selector panel loads its saved settings, the opacity value read from the registry sits in a variable named `i`, and its default is wrapped in a redundant conversion. Both make the code hard to read. The code should read clearly while behaving exactly as it does now.

The settings load reads `Opacity` from RegKey with a default of 100, passing that default through `Convert.ToInt32(100)`. Converting an int literal to int does nothing, so the plain literal 100 is enough. The result lands in `i`, which says nothing about what it holds. The value then has a stored 99 mapped to 100, is divided by 100 into `opacityFromSettings`, and is assigned to Opacity. The comments around it explain how exact values such as 0.75 relate to transparencyLowFactor and to the equality checks with 1.

I'm renaming `i` to `opacityPercent`, which is what it is, and dropping the inner conversion. This is only a readability cleanup. The 99-to-100 rule, the default of 100 and the division stay unchanged, and the existing comments still fit. A test should confirm that stored values of 99, 75 and 70, and a missing value, give opacities of 1.0, 0.75, 0.7 and 1.0 as they do now.